The shop misbehaves in three ways. For the concert hall and album items, the "not enough money" check uses a simpler formula than the price actually charged, so a player can pass the check and still be unable to pay. After a transfer offer appears ("누군가 사무실에 찾아왔습니다"), the shop stops accepting further purchases. Opening the details of an item whose effect value is fractional, such as the enhancement mastery, fails. All three should work.

In the purchase path, the money check for a regular item compares gameScene.money with long.Parse(shop_price) times int.Parse(shop_level). That is not what "con" and "alb" cost. They are priced through getItemPrice, so a player with 100,000,000 at concert hall level 100 can pass the check and reach the server with too little money. I will use getItemPrice for those two tags and keep the linear product for every other tag, so no other item changes. The test should set up exactly that case and assert that the toast is "돈이 부족합니다!", that no create_item or update_money request is sent, that the level stays at 100 and that the shop stays open.

In the news branch, the code plays sp_news, sets isShopNews and shows the visitor toast, but it never clears clickDelay. Later clicks are then ignored. I will reset clickDelay there. A test should buy twice in a row after the offer and confirm the second purchase still goes through. The detail panel builds nextStandard with long.Parse(standard), which throws when standard is probably a fractional value like the mastery's 0.5. I will parse it as a decimal with InvariantCulture, so the result doesn't depend on the device's locale, multiply by the level and cast to long. For whole-number standards the result is the same as before. A detail test should check the mastery's title and explanation text.